Dragging a single column onto this view does nothing: the cursor shows no drop effect, so it seems the column can't be dropped. Users should be able to drop one column here as a copy. Existing series should keep their current Copy/Move behaviour.

At present `GetDropEffect` only recognises a `Series` payload. For a series it returns Copy when Ctrl is held and Move otherwise, and everything else gets None. Column drags probably arrive as a `List<Column>`, so they fall through to None and the drop is refused. I'll add a check at the top: if the data is a `List<Column>` holding exactly one item, return Copy no matter which modifier keys are down. Moving makes no sense here, because a dropped column probably becomes a new series and the source column stays where it is. I'll leave lists with zero or several columns at None. That limits the change to the case I know how to handle, and the Series branch and the fallback stay as they are.

The doc comment needs updating to describe the column case. I still need to check whether the drop handler that uses this effect can actually consume a `List<Column>`. If it can't, the cursor would promise a drop that fails. Tests should cover four cases: a one-column list gives Copy, with and without Ctrl; an empty list gives None; a two-column list gives None; and Series keeps Copy with Ctrl and Move without it.